When the app starts with a language that has no service file, or when the default language id is set in a different letter case than the bundled files use, the language service is not found. Loading then fails or shows empty text. The app should fall back to the default language reliably, whatever the casing, and should not crash on missing text.

In the language-loading method, the loop over `iFiles.languages` normalizes `languageId` with `LanguageData.GetUppercaseLanguageId`. The comparison with `appController.manager.defaultLanguageId` uses the raw value, so a lowercase default probably never matches and `serviceDefault` stays empty. The fallback check is `service == string.Empty`, which misses a null `service`. `service` is also not reset before the loop, so a value left from a previous call can hide a missing language. I'll set `service` to null before the loop, use `string.IsNullOrEmpty` for the check, and normalize the default id both in the comparison and when I write it back to `manager.languageId`. That keeps the stored id in the same uppercase form as the one the loop compares against.

Separately, the text lookup near the top calls `text.Replace` whenever `parameter` has elements. A null `text` from a missing key would throw. I'll guard that call with a null check; the existing `IsNullOrEmpty` check after it already handles empty text. Tests should cover: a lowercase default id; an unknown language falling back to the default; and a missing key with parameters not throwing.